HA validation of nodes never finds a compatible volume, even when a mounted volume sits in the node's pool, so validateNodes always stops at the volume check. Separately, completing an HA creation task ignores whether the creation succeeded: a failed creation leaves its virtual disk behind, and callers cannot ask for it to be removed. Validation should recognise the volume's pool so it moves on to its later checks. A failed completion that asks for deletion should remove the disk, and a successful one should keep it. Tests should cover both.

In the HA compatibility code, the pool for a volume is looked up in _nodePools[nodeId] by comparing p.Id with volume.Pool. The existing volume test matches a volume's "pool" field against the pool's "pool_name", which suggests volume.Pool holds the pool's name, not its id. So the lookup probably comes back null every time. That throws the "Pool not found" InvalidOperationException, and as the comment there says, GetCompatibletVolumes then ends with an empty list. I will compare against p.Name instead and change the message to say "Pool" rather than "PoolId". I will not convert the name to an id somewhere upstream: the volume already carries the name, and matching on it directly is the smallest fix. The later First() on the pool's disks still throws if the pool has no disks. I am leaving that alone.

For completion, VirtualVolumeCompletedParams has only the name, target and nodeId fields. The isSuccess the test already sends is never bound. I will add IsSuccess and DeleteVolume as data members named "isSuccess" and "deleteVolume". The completion handler then has to act on them: keep the disk on success, and delete it on failure when deletion is requested. That handler code still needs a look to confirm it does this.

For tests, in the volume test I will call validateNodes with the mounted volume's node and type 1. I expect the state to be NODE_HAVE_NOT_LICENSE rather than a volume-related failure. That shows the volume check now passes and validation has moved on. The HA task test needs a real disk, so I will create a simple virtual disk first and register the task. Then I will complete it with isSuccess true and check the disk is still listed. Then I will complete it with isSuccess false and deleteVolume true and check the disk is gone. The test name should describe both outcomes.